Long running totals (a task's accumulated time, the selected task's total, the week total) show whole hours so that 26 hours reads as 26:00:00 rather than wrapping. That format is currently written out inline in every place it is used, across both views. The copies are identical today, but any future tweak has to be made everywhere and one could easily be missed. I want one shared definition per view so the displays cannot drift apart. The visible output should stay exactly as it is now.

Right now the task list rows, the selected task's "Task Total" label and the "Week Total" label each build their text with the same interpolation: the integer part of TotalHours padded to at least two digits, then the span's minutes and seconds through an escaped custom format. The week total line appears twice in this view, once in the full refresh and once in the timer-tick path. The other view repeats the same expression for its task list, its selected-task label and its "This Week" label. Nothing is broken yet, but these copies are the only thing keeping the displays consistent.

I'll add a small private static helper, WholeHours, to each view and route every one of those call sites through it. A shared utility class would remove the last duplicate, but the views otherwise stand on their own and a one-line formatter doesn't justify a new type, so a per-view helper with a short comment explaining the 26:00:00 case is enough. While touching the selected-task branch, I'll drop the separate lookup that re-finds the task in model.Tasks by Id just to read its ElapsedTime, falling back to TimeSpan.Zero, and read selectedTask.ElapsedTime directly. That relies on selectedTask carrying a current ElapsedTime, probably because it comes from the same list, but where it is assigned still needs a look before I rely on that. The day total labels keep their existing hh-based format. That format is a separate question and not part of this cleanup.

The output has to be byte-for-byte the same, so a test should pin a few values through the helper. Zero gives 00:00:00. A span under an hour keeps the leading 00. 26 hours gives 26:00:00. Something past 99 hours shows three hour digits, since "00" only sets a minimum width. Minutes and seconds should come out right after the hours are truncated. For the selected-task label, a test should confirm it shows the task's own elapsed time.